The enemy scripts do not compile, so the whole project is blocked. Several enemy classes, the queen boss among them, mark methods as overrides when the parent class has no matching virtual member. Others override a base update step with a different access level than the base uses. The base update steps (spawn, default, stun and the stun animation) should also be callable from outside the enemy classes. The project needs to build again with every enemy behaving exactly as it does now: same spawn timing, same ball-form handling, same vine and wasp logic, and the same damage handling.

The queen boss derives from enemyBossBehaviour and overrides UpdateSpawn and UpdateDefault as protected. This matches enemyBaseBehaviour today, where both are protected virtual. I'm making UpdateSpawn, UpdateDefault, UpdateStun and UpdateStunAnimation public virtual in the base. C# needs an override to keep the base's accessibility, so every override of those has to become public as well. In the queen that means UpdateSpawn and UpdateDefault, and in enemyBombBehaviour UpdateDefault. Other subclasses that override these steps need the same change, and I still have to look through them.

The other errors are different. The queen declares FixedUpdate, ManageVines, DelayBallFormComplete, WaspSpinBasic, UnitDestroyed and BallDamage as public override. As far as I can tell, nothing up the chain declares them virtual, so the compiler has nothing to override. The same thing shows up in enemyBossBehaviour (SpawnImpact, ClosestAvatar, CurrentPhase, FadeBullets), enemyBombBehaviour (DiePause, create, launch, Flash), enemyDogBehaviour's LaunchMissile, and enemyBomberRedBehaviour's Shockwave and ShockwaveDamage. One way out is to add virtual stubs to the base classes, but that would spread boss- and bomb-specific names into enemyBaseBehaviour for nothing. Instead I'll make each of these virtual where it is declared. The access levels stay as they are, so DiePause remains protected.

Before I switch any override to virtual, I need to confirm the base really doesn't declare that member. If it did, the new virtual would hide the base method instead of overriding it, and calls made through the base type would silently go to the base version. For FixedUpdate this risk doesn't matter, because Unity looks up that message on the concrete component itself. For SpawnImpact, ClosestAvatar and UnitDestroyed I'll check how they are called, including through SendMessage. SendMessage resolves by name, so it should keep working either way.

Method bodies stay exactly as they are, so behaviour shouldn't change. The first test is simply that the project compiles without errors. Beyond that, a check should confirm a few things still happen as before. The queen should start SpawnImpact and enable its collider when the spawn animation passes 1.2 seconds, and UpdateDefault should still advance m_timePassed. In ball form, killing units during phase 0 should still add stun damage to m_damageRatios and trigger Die once the total reaches m_hitPointsBall. Bombs should still run create, launch and the DiePause sequence.